In the lobby, clicking a page mark should still jump to that page, but the page marks pass `PageButtonClick` directly as their click handler. That breaks as soon as `PageButtonClick`'s parameters stop matching the handler type exactly. The wiring needs to survive such signature changes.

Today the lobby builds `pageMarks[0]` from the existing `PageButtons/PageMark_0` child and clones the rest. Each mark is initialised with its index and a `ClickPageMarkHandler` built straight from the `PageButtonClick` method group. A method group only converts to the delegate when overload resolution picks a single best overload that fits the delegate's signature. An overload or an optional trailing parameter on `PageButtonClick` would probably break that conversion or make it ambiguous, even though a plain call with just the page still compiles.

I'll wrap the call in a lambda, `p => PageButtonClick(p)`, in both places: the first mark and the ones created in the loop. The mark's index still goes straight through, so behaviour is unchanged as long as the single-argument call resolves to the same method. I still need to check which overload, or which default values, that call picks. A test should click the first mark and a cloned one, and confirm the lobby moves to the page matching each mark's index.